Two things in the player code misbehave. After a pod is lost, new pods stack on a slot already in use instead of filling the free one. Gage hits that land after the counting window has lapsed are dropped entirely. Pods should spread over distinct slots, and every hit should add gage.

Today the pod angle is taken from childIndex % 5, stepping by -π/5. childIndex only ever increases, so once a pod is destroyed the counter no longer matches which slots are taken. The next pod can land on the position of a pod that is still alive. Basing the angle on childs.Count, the number of pods currently out, gives the next pod the freed slot. That assumes childs really shrinks when a pod dies; I should confirm this in the damage path. childIndex still increments, since it may be used elsewhere. A test should add a pod, take damage, wait, add four more, and assert that the five "Pod(Clone)" positions are distinct.

In addGage, the else branch, which handles a call after the window, resets intervalCount to 0 and restarts countTime but never adds value. As a result, hits spaced a reload apart only count every other time. Instead, that call should add value to gage and seed intervalCount with value, so it counts as the first gain of the new window. The combat test that expected 3 + 4 gage now expects 6 + 4.